The scene reader is hard to follow because its names do not say what the code does. The exporter, importer and progress sink are exposed as Metadata, Layout and Info. Metadata also clashes with the Metadata section type used in the same method. On IModelView, Clear skips a model, GetCurrentModel and GetSelection read the next model or node, and GetRoot does not read a root. I want names that say what each member reads or skips, so that importer authors and anyone maintaining the loader can follow the stream logic. Loading behaviour must stay exactly the same.

Today SceneReader keeps the three collaborators passed to Load in fields named metadata, layout and info. It exposes them through the properties Metadata, Layout and Info. Load assigns them, reports progress through Info, and hands sections to Metadata.Export when an exporter is present. It hands models to Layout.Import when an importer is present. Otherwise it falls back to an IModelView alias of the reader, called view, and calls view.GetCurrentModel(). The node tree comes from a static ReadNode helper that calls view.GetSelection() and then recurses once per Children.Capacity.

The problem is naming, not behaviour. The property Metadata is an IExporter, and in the section loop it sits right next to local variables of the type Metadata. A line like "Metadata section = reader.ReadSection()" followed by "Metadata.Report(section.Key)" reads as if a type and a property were the same thing. On the stream side, GetCurrentModel and GetSelection actually consume the next model or node from the reader, and Clear skips a model's strings. Those names suggest state queries rather than forward reads. An importer author who must skip a model they did not read has no way to guess that Clear is the call they need. The existing test importer does exactly that: it casts the reader to IModelView and calls Clear.

I will rename the properties and backing fields to match their types: Exporter, Importer and Progress. On IModelView and its implementation on SceneBinaryReader, the new names say what each method reads or skips. Clear becomes SkipModel, GetCurrentModel becomes ReadModel, GetSelection becomes ReadNode, and GetRoot becomes ReadNodeWithoutGeometry. ReadNodeLength, which begins by reading the node kind and skipping a string, becomes SkipNode to pair with ReadNode. Because ReadNode is now an interface member, the static recursive helper would shadow it confusingly. I will call the helper ReadTree and update its doc comment, which currently refers to GetSelection. Once ReadModel is a clearly named public method on the reader, the view local adds nothing, so Load can call reader.ReadModel() and pass reader straight to ReadTree. I could keep the alias, or rename only the interface and leave the properties alone. But the Metadata clash is the most confusing part, so partial renaming would leave the worst of it in place.

One edge needs checking. The new field names exporter, importer and progress match the parameter names of Load and LoadBytes. Load assigns through the properties, so nothing changes there. LoadBytes also takes a parameter named exporter, though, and inside it that parameter now hides the field. I still need to look at its body and confirm it only forwards the parameter and never meant the field. The private setters stay as they are.

Every IModelView implementer and caller has to follow the rename. That means the interface declaration and the test importer, which must call SkipModel instead of Clear. Other importers in the project probably make similar casts, and I need to search for each old method name and for the old property names outside this class.

The tests should pin down that nothing observable moved. Loading the same bytes must still yield the same sections, blobs, models and node tree. An importer that skips via SkipModel must leave the reader positioned correctly for the next model, so the node section still parses afterwards. The exporter and importer branches, as well as the fallback branches, should each still be exercised.